When a silent mora such as ン or a small ッ is raised near the end of an accent phrase, the pitch rise carries past the phrase's end and raises moras in the next phrase. That gives the wrong accent. The carry should stop at the phrase boundary so each phrase keeps its own accent.

Right now, when a raised mora matches regexObjectNone, the code counts the silent moras after it with GetSmallTUNumAfter. It then sets Up on every entry from intIndex + 1 through intIndex + intSmallTUNum + 1. That range is built only from positions and never checks phrase boundaries. If the silent mora, or one of the silent moras after it, is the last mora of a phrase (its End is true), the loop keeps going and raises the first mora or moras of the following phrase. The comment describes the carry as "plus one more mora", which is how it escapes into the next phrase.

I'll keep the loop and its upper bound, and add a condition that stops it once the previous entry, Accents[k - 1], has End set. Because each step checks the entry before k, the mora that closes the phrase can still be raised, but nothing after it is. I could instead clamp intEndIndex by scanning ahead for the End, but a loop guard is smaller and easier to read.

Edge cases: the silent mora itself ends the phrase, so nothing is carried. An End partway through the trailing silent moras cuts the carry there. Whether GetSmallTUNumAfter itself counts across phrase ends probably needs a look. Tests should cover a phrase ending in ン or ッ followed by another phrase and check that the next phrase's first mora stays low. They should also check that the carry inside a single phrase is unchanged.